The decrease-indent operation's Execute method and the ancestor element-definition lookup are hard to maintain. Their locals are called flag, flag2, xmlNode3, list5 and similar, so every edit means re-deriving which node is the target, which is the exported parent, and which is the parent that may get deleted. Two locals are also just second names for another variable. I want these methods readable, with names that say what each value holds, so that later fixes to outdent handling are safer. Behaviour must not change in any way: same nodes moved, same order, same parent removal, same cleanup.

Execute takes the element's decreaseIndent setting and splits it on ';' into a target and an optional parent to delete. It resolves the target ancestor and exports that ancestor's parent, then clones the export. It re-inserts the exported selection after the target in reverse order and may detach an emptied parent. Finally it hands everything to ReplaceContentManager. The logic is intricate, but the names hide it. flag records whether the extensibility export map was created, and the finally block depends on it. flag2 starts as the out value of selectionIncludesLastChild and can be overwritten with "every visible descendant of the delete parent is selected". xmlNode is the target, and xmlNode3 is the exported delete parent. list2 through list6 hold the exported selection, the delete-parent definitions and descendant sets. A reader has to trace every assignment to follow it.

The fix is renaming only. I pick names from each value's role. flag becomes exportMapCreated, flag2 allChildrenSelected, and xmlNode targetNode. exportedCurrentNode3 becomes exportedParent and its clone originalExport. list2 becomes exportedSelection and xmlNode3 exportedDeleteParent. list4 and list5 become parentDescendants and selectedDescendants. elementDef2 becomes targetDef and text targetElement. I could also restructure the method, for example by pulling out the delete-parent block or switching the explicit enumerator loops to foreach. I'm not doing that here. Any reordering risks changing when export-map state is read, and a plain rename is easy to review as behaviour-neutral.

Two locals are pure aliases and can go. xmlNode4 is assigned exportedCurrentNode3 and never reassigned, so its uses become exportedParent directly. In getAncestorElementDef, array2 just aliases the split array, so the loop indexes elementNames directly. The second ReplaceContentManager variable in the else branch can reuse the name replaceContentManager, because it lives in a sibling block.

I have to watch C# scoping when reusing names. selectedNode appears in two enumerator loops. deleteParentXomNode appears both in the delete-parent block and in the later block that detaches the parent. Each pair sits in separate, non-nested scopes, so neither shadows an enclosing local. I need to confirm this compiles rather than assume it. The existing comments mention the old names (xmlNode3, the null test on xmlNode), so I update them to match, or they become misleading.

Nothing outside this class is renamed. The private helpers keep their signatures: getDecreaseIndentElementDefAncestor2, getDeletePosition, updateSerializedNodeName and createExportMap. The finally block still removes targetNode.ParentNode only when the export map was created. The early return when the last visible descendant is not selected still goes through that cleanup. Every condition keeps the same operands, only renamed.

Tests should pin the existing behaviour so this refactor is shown to be neutral. A setting with no ';' should use the whole value as the target, and "a;b" should give target "a" and delete parent "b". A '/'-separated target should try each alternative. Outdenting A,B,C should keep them in order after the target. Selecting all of a delete parent's visible descendants should remove the parent, while selecting only some should keep it. If the selection doesn't include the parent's last visible descendant, nothing should change but the export map should still be cleared. A read-only target should still throw "Target List Item is read only."